The enemy setup code has fallen out of step with the project's shared battle definitions, which were recently reorganized. Its references to boss flags, hero and item constants, and the enemy-appearance call no longer match what the rest of the battle code uses, so this code probably no longer builds and battles cannot load. Enemy heroes should still be set up exactly as before: same skills, same potential levels, same level from limit breaks, same boss advent rules. Array sizes should follow the data they hold rather than separately maintained maximums.

Several shared definitions have moved or been renamed. The attack-flag extension calls elsewhere are becoming static Constants helpers, and the ability enums are leaving the file that defined them. Three spots here depend on those definitions. The boss advent rule tests `enemy.boss_flag != BossFlag.Non`, which I correct to `BossFlag.None`. The enemy hero build sizes `ci.skillid` with `Constants.Hero.HAS_SKILL_MAX` and `ci.potentialLv` with `Constants.Item.ITEM_LIMIT_BREAK_WEAPONS_MAX`. The level formula uses `Constants.Hero.LIMIT_BREAK_ADD_MAX_LEVEL`. Separately, `cb.AppearEnemy` now takes a second boolean, and this call site passes only `info`.

I could look up wherever those constants now live and keep using them. But the loops here only copy data that is already at hand. The skill copy reads `h.ability_id[j]`, so sizing the array and the loop by `h.ability_id.Length` cannot overrun the source. The potential array pairs with the weapons array built a few lines earlier as `new CardInfo.WeaponData[3]`, so I size it and its fill loop by `ci.weapons.Length`. For the per-break level bonus I use `heroCharaParameter.kLimitBreakBonusLV`, keeping the formula `h.maxlv + h.limit_break * bonus`. I still need to confirm it holds the value the old constant held.

There are edge cases to check. If `ability_id` is ever longer or shorter than the old skill maximum, `skillid` changes length. Any consumer that indexes it by a fixed count needs a look. The same goes for readers of `potentialLv` if the weapon count ever differed from the old item limit. For `AppearEnemy` I pass false. I must read what the flag controls and make sure false keeps this path's current behaviour, since the boss cut-in and PvP wave check follow the call. A test should build an enemy hero with limit breaks and check four things: `lv`, that every ability id is copied, that all potential levels are 20 when `_atks[i] > 0`, and that a boss with advent other than 3 ends up with advent 1.